The code decides whether a car is the local human player's in several different ways: TMA_PLAYER, PLAYER1, PLAYER, PLAYER_OR_AI. These don't match one shared enum. The local player should be recognised the same way everywhere. That way the frame colour, lap handling, input, gadgets, turbo and missile camera apply to the right car in local and networked play.

PositionMgr checks for the local player in two places. It uses `Driver.IsHuman && Driver.Class == AutomaticDriver.Classes.TMA_PLAYER` when it darkens the position frame. It uses `automaticDriver.Class == AutomaticDriver.Classes.TMA_PLAYER` when it looks up the follower's `LapData`. UserControl, GadgetMgr and AutomaticDriver each compare against their own constant as well. The shared `Player.PLAYER_CLASS` enum is being widened from HUMAN, IA, NET to also carry NONE, PLAYER_1, PLAYER_2, LOCAL, ONLINE and IA_ONLINE. So I'm standardising on it, and "the local player's car" becomes HUMAN or LOCAL.

I could pick PLAYER_1 instead, but that would leave out HUMAN, which is the enum's original human value. It would also probably break splitting local from online cars. Accepting both HUMAN and LOCAL covers cars set up either way.

I keep the `IsHuman` guard in the frame check as it is. I leave the darkening and alpha reset alone.

Tests should pin down three things. A HUMAN car and a LOCAL car both get the darkened frame and the lap-data branch. An IA or ONLINE car gets neither. Any other place that still compares against the old per-class constants still needs a look.